Confirming the rename popup with the deck's current name, for example "Main " on a deck already called "Main", closes the popup but never contacts the server. Every confirmed rename should go through the server's change-name request, carrying the trimmed name, so the client and server handle an unchanged name the same way as any other rename. Names that fail validation must still send nothing.

Today the confirm handler trims the input and compares it with currentDeckData.deck_name. On a match it calls OnFinishChangeName with the current index and name, then returns early. A comment there says an unchanged name needs no request, so DoChangeNameRequest never runs. I'll drop that early return and let the unchanged case fall through to the normal validation and request path. Keeping a special case would mean one confirm path that skips the server. A trimmed name equal to the current one is non-empty and passes validation anyway, so the only difference is that the request is sent. The call to OnFinishChangeName before the fall-through stays. Whether that now finishes the rename twice, once there and again when the response arrives, still needs a look.

DoChangeNameRequest currently builds CardDeckChangeNameRequestData from deckNameInput.value. I'll switch it to deckNameInput.label.text, which probably holds the trimmed text, so "Main " goes out as "Main".

The test should reply Ok to the unchanged rename and then check three things: the popup closes, exactly one request was sent, and its deck_name field is "Main". After the empty, whitespace-only and too-long names are rejected, the count should still be one, since rejected names send nothing. The trimmed " Fifteen letters " rename is then the most recent request, not the only one. Its deck_num should be "1" and its deck_name "Fifteen letters".